The screenshot handler in PlayerWindow has one-use local variables for the current time and the playback position. They hold values that are only read once, which adds noise for no gain. Inline them so the code reads directly. The behaviour must stay the same: same folder, same file name format.

Right now the shot capture code stores DateTime.Now in `now` only to pass it into ShotTaker.DayFolder. It also copies CurrentPosition into `position` only to format it as hh-mm-ss.fff for the file stem. Each local is read exactly once. I want to pass DateTime.Now straight into DayFolder and format CurrentPosition directly in the stem expression. The invariant culture and the format string stay untouched. The same cleanup applies elsewhere in PlayerWindow (the monitor lookup when going fullscreen, and TopDockHeight passed straight into Fit) and in the window sizing code (work.Width used directly as the cap).

There is one thing to check. CurrentPosition is now read at the point where the stem is built rather than a line earlier, but nothing runs between those two points, so the captured value is the same. Likewise DateTime.Now is evaluated once. A test should pin down that the folder is still the day folder under ShotCaptureDirectory and that the stem is the file name without extension, a space, then the formatted position.